When orders are fetched for a date range, each per-day request inherits the time of day of the start of the range rather than starting at midnight. A day's request therefore probably misses orders placed before that hour. Each day in the range should be requested from the start of that calendar day.

In GetOrders, period has one entry per calendar day from from.Date through to.Date inclusive. Each entry is made with from.AddDays(x), so every entry carries the hour and minute of from. The day count uses dates, but the values themselves keep the clock time. Starting at 10:00 on the 1st gives 10:00 on the 1st, 2nd and 3rd. Later code compares against today, which is DateTimeUtcNow.Date, a midnight value. A mixed time of day probably makes the per-day request bounds and that comparison disagree.

The fix is to base the sequence on from.Date, so every entry falls at midnight, and to update the comment. Normalising inside the later loop would also work, but fixing the source keeps one meaning for period. The count stays as it is. A test should pin down that a 10:00 start over three days yields three midnight entries, and that a range inside one day yields a single entry. The DateTime Kind of from is passed through unchanged.